The MainWindow code uses vague method names. `Password()` opens the change-password dialog, but the name sounds like a getter. `Cache(...)` persists the signed-in account together with its cookies, but the name hides that it writes the session to disk. Both appear in several MainWindow partials. Rename them so call sites say what they do, with no change in behaviour.

At present `Password()` builds the modal with `PrepareModal(520)` and the password boxes, and the account page links "修改密码" to it. The name reads like a property or an API call, and it sits close to `api.Password(...)`, which makes call sites confusing. `Cache(Account?)` saves the given account, or the current one, along with the cookies. One variant returns early while `sessionGate.Expiring` is set. Callers then close dialogs or show notices. The method is really saving the session, so `ChangePassword` and `SaveSession` describe intent better. Every MainWindow partial that defines or calls them has to change together or the build breaks. That includes the sync path, the sign-in path and the link registration. The other partials also probably need a check for leftover `Cache(` calls.

While I'm in this file I'll collapse `var operation = BeginPasswordOperation(feedback); if (operation is not { } token)` into a single pattern match. It is purely cosmetic, and a null token still means the gate refused. No test should see any difference. Building the project and using the change-password flow, where saving passes null so the current account is stored, is enough to confirm the renames.